Several rows in the runtime-data tables of the DIWA5H report decide between showing a value and showing the error string by checking the wrong data field. Rows 3 to 5 of the first table check field 1. Rows 1 to 8 of the reset table check field 0. In each case the value shown comes from a different field. The result is that a row with bad data can print a meaningless number, and a row with good data can print an error. Each row should show its value exactly when the field it displays is valid, so the report can be trusted.

The page builds two HTML tables from `dataObject.RuntimeData.E200RuntimeData.DataFields`. Each row follows the same pattern: check `DataIsValid` on a field, then format `Value` into column 2, or write `strErrorString` if the check fails.

Several rows check one index and read another. In the first table, the "standzeit" row formats field 2 through `RuntimeHelpers.GetTimeString`. The "schreibZaehlerEE" row and the "anzahl_n_GA" row format fields 3 and 4 through `Converter.sFormat.FormatToThousand`. All three check field 1. In the second table, the reset rows (from "resetBetriebsZeit" through "resetAbtriebsfrequenz") read fields 45 to 52 in order. Every one of them checks field 0.

This looks like copy-and-paste where the value index was updated but the guard was not. In practice the validity shown in these rows follows field 1 or field 0, not the data actually printed.

There are two ways this goes wrong, and both matter. If the guard field is valid but the displayed field is not, the report formats whatever is in `Value` and presents it as a real reading. For the reset block that can be a time string, a reset code, a gear or a frequency. If the guard field is invalid but the displayed field is fine, the row shows `strErrorString` even though good data exists. Because all eight reset rows share field 0, one bad field 0 hides the whole reset section. The fix is to make each row's `DataIsValid` check use the same index as the `Value` it reads. After that, each row's validity depends only on its own field.

I am considering a small helper that takes one index and a formatter, so the index can only be written once per row. The repeated pattern suggests it, and it would stop this kind of mismatch from coming back. I am keeping the change to the guard indices for now. The rows use different formatters: `GetTimeString`, `FormatToThousand`, and plain `ToString()`. Turning this into a helper would touch every row and change more than the bug needs. It would also make the fix harder to review next to the other report pages, which probably use the same inline style. Correcting the indices in place keeps the behaviour change exactly as large as the bug.

On edge cases: no new array access appears, because every row already reads `Value` at the index that is now also checked. Bounds therefore behave as before. The unit column, the label lookups and the row numbering stay as they are. Rows outside these hunks, such as the earlier rows of the first table, probably follow the same pattern. They still need a look to confirm that their guards already match their values. Other report pages built from `E200RuntimeData` should be checked for the same slip, since the pattern is shared.

A test should fill `DataFields` with a mix of valid and invalid flags and check that each row follows only its own field. For example, mark field 1 valid and field 2 invalid, and the "standzeit" row must show the error string. The reverse must show the formatted time. Similarly, with field 0 invalid and fields 45 to 52 valid, every reset row must show its value. Marking a single one of those fields invalid must turn only that row into `strErrorString`.